The general-ledger payments data adapter sits in the BELBENIA.SQL namespace, while the sibling adapters (Honos, appointment clients, appointments not invoiced) are moving to MPBF.SQL. Its public Fill, FillPage, GetRecordCount and Filter members are also not bound to its adapter interface, IdpGeneralLedgerPaymentsDataAdapter. Code that holds the adapter through that interface therefore can't use them. The adapter should live in MPBF.SQL with its siblings, and every one of those members should work when called through the interface. Each should behave exactly as it does today, so callers can depend on the interface instead of the concrete class.

Today dpGeneralLedgerPaymentsDataAdapter is declared in BELBENIA.SQL. It offers two Fill overloads: one takes a GeneralLedgerPaymentDataSet and an invoice GUID, the other takes only the data set and reuses the GUID cached in fillDataParameters. It offers three FillPage overloads: by data set and GUID with startRow and maxRows, by plain System.Data.DataSet, and by typed data set using the cached GUID. It also has GetRecordCount(invoiceGUID) and a Filter property backed by filterCondition. None of these carries an Implements clause, so they are only ordinary public members of the class.

In VB a method only satisfies an interface member when it says so explicitly. Matching the name and signature is not enough. So if the class lists the interface in its declaration, it will not compile unless each member is mapped. The sibling adapters show the intended shape. dpHonosDataAdapter declares "Implements System.Data.IDataAdapter, IdpHonosDataAdapter", and its Fill, FillPage, GetRecordCount and Filter each map to the matching interface member. I want this adapter to follow the same pattern. I still need to look at this class's own declaration line to confirm it lists IdpGeneralLedgerPaymentsDataAdapter, and I'll add it there if it doesn't.

I'll put an Implements clause on each existing member rather than write separate private forwarding methods. The bodies then stay untouched, and the Overridable overloads keep working for subclasses. Forwarders would duplicate a surface that already exists. Several overloads all point at IdpGeneralLedgerPaymentsDataAdapter.Fill or .FillPage. VB picks the interface member by signature, so the interface has to declare each overload with the same parameter types. That means two Fill overloads, three FillPage overloads (including the System.Data.DataSet one), GetRecordCount taking a Guid, and a read/write Filter String property. I'll check the interface for each of these. Any mismatch will show up as a compile error, which is a useful check. The FillPage taking System.Data.DataSet must not be confused with IDataAdapter.Fill. IDataAdapter has no FillPage, so mapping it only to the adapter interface is correct.

The namespace changes from BELBENIA.SQL to MPBF.SQL to line up with the other adapters that are moving. Callers that import or fully qualify BELBENIA.SQL for this adapter or its data set will stop compiling. They need a search, and probably an update to MPBF.SQL. The appointment clients file still imports vellaLix.BELBENIA, so the parent BELBENIA namespace likely still exists for other types. I shouldn't assume everything under it moves.

Behaviour should not change. Fill(dataSet) still throws ArgumentException when no fill parameter was ever created, and still parses the cached value back into a Guid through its string form. Fill and FillPage still return 0 rather than a row count. GetRecordCount still skips Initialize and so uses only a transaction already set on the adapter. The Fill with a GUID still passes maxRows -1 to load every matching row. Calling through the interface must give exactly the same results, including these quirks.

A test should hold the adapter in a variable typed as IdpGeneralLedgerPaymentsDataAdapter. It should call each Fill and FillPage overload and check that the rows loaded match those from a direct call. It should confirm GetRecordCount returns the same count. It should check that setting Filter through the interface is visible through the class property. It should also pin down that Fill(dataSet) through the interface throws ArgumentException when no fill parameter exists. Finally, a compile-level check that the type resolves as MPBF.SQL.dpGeneralLedgerPaymentsDataAdapter guards the namespace move.